The payment-to-owner form (Frm_Pardakht_Be_Sahebbar) is hard to read and maintain. Its form-level handlers for closing, key presses and loading are named after a different form (Frm_DaryaftCheck), which misleads anyone searching for the code that runs. The code also has a misspelled method name and a number of leftover temporaries and redundant casts that hide what it does. I want the form to read cleanly, with handler names that match the form, without changing any behaviour: validation, totals, deletion and check selection must all work exactly as before.

Right now the constructor wires FormClosing, KeyDown and Load to methods named Frm_DaryaftCheck_FormClosing, Frm_DaryaftCheck_KeyDown and Frm_DaryaftCheck_Load. These are the handlers for this form, Frm_Pardakht_Be_Sahebbar. They write Pardakhti.Mablagh_Naghd on close, close the form on Escape, and set txt_moshtari and the caption on load. The names point at another form, so anyone searching for this form's handlers ends up in the wrong place. I'll rename all three to Frm_Pardakht_Be_Sahebbar_* and update the subscriptions in the constructor.

The rest of the file is full of `var withBlock = ...` temporaries that add nothing. Most alias txt_naghd, which is a field, so writing txt_naghd.Text directly is equivalent. In the GridEX2 validation loop, withBlock is just the foreach variable row, so I can use row.Cells directly and drop the extra brace level. Two dialogs use the same name for a new Frm_DeleteDaryaftPardakht in a using block. I'll name those frm_usage so it is clear they are forms, not aliases. GetSum uses a counter called jam_4 and loop bounds wrapped in Conversions.ToInteger(RowCount - 1). RowCount is already an int, and the loops only read cells, so a plain `i <= RowCount - 1` condition gives the same result. Del_DasteCheck keeps a `bool h` only to test `h == true`, so I'll call GetDasteCheckUsage in the condition directly. The empty private method GetChackeUsageInPardakhtForPardakht gets the typo fixed to GetCheckUsage..., along with its single caller.

I'll also drop two `(object)` casts. In the ConditionalCompareObjectGreater call the parameter is object, so txt_naghd.Value boxes to it implicitly either way. In Check_Print, `(object)GridEX2.CurrentRow == null` forces a reference comparison. Removing the cast is only equivalent if the Janus GridEXRow type does not overload ==. That still needs a check. If it does overload ==, I'll keep the cast.

One case needs thought: the block that fills Sh_Check, CheckBarg_ID, BankHesab_Name and BankHesab_ID after the form dialog closes. Previously it captured GridEX2.CurrentRow once. Inlining it reads CurrentRow four times. If setting a cell value could move the current row, the writes would land on different rows. I think setting Value on a cell does not move the grid's position, but I want to confirm this before I rely on it. The same applies to txt_naghd.Text being read and then written in one expression, which behaves exactly as the alias did.

Other code may refer to these names by string. The test project calls the Escape handler through Ui.Call with the method name "Frm_DaryaftCheck_KeyDown". That lookup is reflection-based, so the compiler will not catch the rename. The test has to change to "Frm_Pardakht_Be_Sahebbar_KeyDown" in the same change. I should also look for any other string-based or designer references to the old handler names or to GetChackeUsage, and update them.

For tests, the existing scenario should still pass unchanged apart from the method name. It presses the txt_naghd button, reads cart and naghd, then sends Escape through the renamed KeyDown handler, and expects the sum to be 2200000 and cart to be empty. Useful additions would cover GetSum across both grids, including rows whose Mablagh is DBNull. Another would check that deleting a GridEX2 row adds its amount back to txt_naghd. A third would check that the check-validation loop still reports the first missing field (amount, number, date, invalid date, bank account) in that order.